On a server whose culture writes decimals with a comma, teleporting a player to coordinates sends the wrong command to the game. A request for x = 1.5 reaches the AdminCommands mod as "tpto Alice 1,5 2 3", which the mod cannot read as coordinates. Both coordinate-teleport endpoints, api/gametools/teleport/coords and api/teleport/coords, should always write coordinates with a decimal point, whatever the host's regional settings. A test should cover both endpoints under a comma-decimal culture so this cannot quietly come back.

Both coordinate-teleport handlers build the mod command with an interpolated string, so the doubles are formatted with the current culture. The game tools controller even says so in a comment. On a comma-decimal host, 1.5 comes out as "1,5". The fix on the controller side is to wrap both interpolations in FormattableString.Invariant. I prefer that to setting a process-wide culture at startup, because it states the intent at the exact place where text goes to the mod and leaves localised output elsewhere alone. The TeleportController path also clears the result file in its wait method, after the command is already written, so a mod that answers quickly could have its line wiped. Clearing moves to just before the command is appended. The stub mod comment in AdminCommandsTests describes the old order, so I trim it.

For the test I reuse the fake mod that AdminCommandsTests.StartMod provides. It watches the command file and writes "ran ..." into the result file. To share it with a new test class I make it internal instead of private. The test starts the host, then sets CultureInfo.DefaultThreadCurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". That should probably reach the threads that handle requests. It then posts the same coordinates, x = 1.5, y = 2, z = 3, to both endpoints and checks that the command file holds exactly two lines, "tpto Alice 1.5 2 3", in order.

Because the default thread culture belongs to the whole process, the test must not overlap other tests that format numbers. I put it in its own collection with DisableParallelization set, and I reset the culture to null in a finally block so a failed request cannot leak it. The integer coordinates check that nothing strange happens to whole numbers. The 1.5 is the value that would have turned into a comma.